When a connection without a connection string or server is opened, it loads its settings from the ini section, and that load overwrites any Database the caller already set. Code that picks a database first, such as a test setting "db500001", ends up in the ini's database. The database the caller chose should be the one opened.

Open checks that ConnectionString, ServerIP and ServerName are all empty. If so, it calls Load with the ini file (DefaultIniFile unless iniFile is set) and the section. It then opens with BuildConnectionString. Load probably sets every property from the section, Database included. So a caller who sets hq.Database = "db500001" and then runs queries silently lands in the ini's default database. The new bill-number test does exactly that, relying on the system_config and replacecard_fath tables inside db500001.

The smallest fix is to keep Database before Load and put it back afterwards if it was non-empty. That way an unset Database still takes the ini value. I would rather not change Load itself, because other callers may expect it to overwrite everything. I'm assuming Database returns an empty string, not null, when unset, since I call .Length on it; that still needs a check. The doc comment on Open should also say that a Database set earlier wins. The test that sets Database on a fresh connection and then reads the bill counters covers this.